The car tests in the J20 group start the car in mid-air with nothing under it, so they never check how the car behaves when it rests on a road. A tap-to-drive test that only measures distance after one second says nothing about whether the car reaches full speed. The head-on wall test only checks the final heading and never checks that the car skids. The input-off test assumes the car sits at the origin. These tests should start from a car that has landed on a road and check driving, skidding and stopping from there.

Today every J20 test starts from `Play()` and taps right away. The car is never given a ground collision, so whatever grounded logic it has (jumping state, speed factor, skidding) probably goes unexercised. The combined tap/swipe test checks that z passed 3 after a second, that a sideways swipe turned the car at least 2 degrees, and that a downward swipe stopped it. The wall test checks only the final yaw, between 60 and 120 degrees off straight. The input-off test asserts the position is still `Vector3.zero`, which only holds because the car never moved or landed.

I want a shared setup, `OnRoad()`. It calls `Play()` and feeds the car an `OnCollisionEnter` with a road collider under its current position. It then runs two frames and asserts the car is no longer `Jumping`. For that I need a helper next to the other scene builders: a wide, thin box on the Ground layer, tagged Ground, with its top at the given height. Building the collision by hand matches how the wall test already injects contacts, and it avoids depending on real physics stepping in the test engine. Moving the car to the origin or placing a prefab road would be more fragile.

With the car grounded, the order of the drive test changes. First a swipe down should bring it to a stop. Then a tap and two seconds of driving should reach a `SpeedFactor` of exactly 1 with yaw still 0. After that, a sideways swipe should turn it by at least 15 degrees. The earlier 2-degree minimum was loose enough to pass on a car that barely turned. The wall test should first confirm `IsSkidding` is false while driving, then true one frame after the head-on hit, and then keep the existing yaw check. The input-off test should stop the car first and then assert, using `AssertStopped`, that a tap with input disabled leaves it stopped. Its position is no longer meaningful. The high-ping test just switches to the grounded setup.

One edge case: if the car is still counted as jumping after two frames, every grounded test fails at setup, so that assertion is the first thing to pin down. The exception-log check stays at the end of the drive test. I still need to look at whether `Car` exposes `Jumping`, `SpeedFactor` and `IsSkidding` publicly, and whether `Layers.Ground` and `Tags.Ground` exist under those names.